The item-click handler for the `lv_info` list is still named `Lv_curr_user_ItemClick`, which reads like it belongs to a different list. Inside it, the Intent that opens `LT_Task_Feedback_Activity` sits in a variable called `_data`, which suggests a data payload rather than navigation. Rename both so they say what they do. Tapping a task must still open the feedback screen with that task.

`HandleEvents` wires `lv_info.ItemClick` to `Lv_curr_user_ItemClick`. That handler takes the tapped row's `LT_Task_BO` from `_lists` by position. It serializes the object to JSON under the "LT_Task_BO" key and starts `LT_Task_Feedback_Activity` with an Intent held in `_data`. The handler name probably dates from a list that was renamed or copied. I rename it to `Lv_info_ItemClick`, matching the `Btn_edit_Click` pattern for `btn_edit`, and rename `_data` to `intent`. This is a pure rename. The extra key, the serialization and the target activity stay exactly as they are, since the feedback activity reads that key.

The only caller I know of is the subscription in `HandleEvents`. I still need to check whether anything else refers to the old method name. In a related screen, a TextView fetched from `tv_save_info` is held in `btn_info`, and I give it the matching name `tv_info`. For a check, tapping a row should still open the feedback activity with the same task JSON.